The Bluetooth device code carries needless noise that makes it harder to read and produces compiler and analyzer hints. There are throwaway locals that are assigned once and then copied into another variable, casts to a type the value already has, and a fully qualified GATT type name where a short name works. These should be cleaned up without changing any runtime behavior.

This is a readability pass with no behavior change. In the calibration branch, each arm of the IsInitialModel() check creates a local Calib and immediately copies it into obj. I can assign new CalibrationDev() or new CalibrationDev21() straight to obj, because only obj is used afterward, by Marshal.SizeOf(obj) and later code. In the record progress log, recordBytesCount is already a uint, so 100 * recordBytesCount / CurrentRecordInfo.Size probably already comes out as uint. I should check that Size is uint too, since that keeps both the integer division and the string from ToString() the same once the outer cast is gone. In the channel loop, idc is declared with var from the integer literal 0, so it is an int and the (int)idc cast does nothing in the shift.

The long Windows.Devices.Bluetooth.GenericAttributeProfile.GattDeviceServicesResult name can be written as GattDeviceServicesResult. That needs a using for that namespace, and I still need to check that it is already there. I must also make sure no other imported namespace declares a type of the same name, or the short name becomes ambiguous. Other files are left as they are. There is no new logic to test. A clean build, plus a quick look that the percentage log text and calibration struct sizes are unchanged, is enough.